The upload routine in the CydeVel code carries some clumsy leftovers that make it harder to read and maintain. Variables are declared in one place and assigned far away. The loop over the product list counts its items through a LINQ extension even though the list is a plain array. The append check in the log-writing helper uses a non-short-circuit boolean operator. I want this tidied up with no change in behaviour, so the code reads like idiomatic C# and future edits are less error-prone. The product loop, the logged count line and the append-or-create logic must keep working exactly as they do now.

Right now the routine declares `delimiter` as a char, assigns '~' to it about forty lines later, and passes it to `ProductList.Split`. The loop variable `upCount` is declared and zeroed outside the `for`. The loop bound is written as `upCount <= ProductListArr.Count() - 1`, which calls the LINQ `Count()` on a string array. The log line calls `Count()` again. The internet check declares a `TcpClient` on one line and constructs it on the next. `StringWriteLine` tests `AddLast & File.Exists(TxtFile)`, so it always touches the file system even when `AddLast` is false.

My plan is to split directly on the '~' literal and scope `upCount` to the loop. The bound becomes `upCount < ProductListArr.Length`, and the log line uses `Length`. That iterates exactly the same indices, including the empty-array case, and I avoid the `- 1` arithmetic instead of only swapping `Count()` for `Length`. With both `Count()` calls gone, `System.Linq` is probably unused in the file, but I still need to confirm nothing else in it uses LINQ before dropping the using. The `TcpClient` declaration and construction can merge into one statement.

For the append check, moving to `&&` is the only change with any observable effect. `File.Exists` is no longer called when `AddLast` is false. Since that call has no side effects and the resulting mode is the same either way, behaviour is preserved. A test should cover three cases: a '~'-separated list with several entries, all of them processed and their count logged; an empty or single-entry list; and `StringWriteLine` appending when `AddLast` is true and the file exists, while creating or overwriting otherwise.